Audit entries still leak secrets. Sensitive fields are masked only at the top level of an audited object. A password nested inside a sub-object, or a token held in a list, is written to the audit record in plain text. This affects scope context data too. Every sensitive field should be masked at any depth and inside collections.

SanitizeSensitiveData serializes the entity and reads it back as a Dictionary<string, object?>. It then walks only the top-level keys and replaces those where IsSensitiveField matches with "****". Nested values come back from deserialization as JsonElement and are never inspected, so deeper sensitive fields pass through untouched. If the entity is a list or a scalar rather than an object, the dictionary deserialization cannot represent it at all.

I'll serialize once to a JsonElement. If the root is not an object, I hand it to a small recursive helper. In the key loop, any non-sensitive value that is a JsonElement also goes through that helper. The helper turns objects into dictionaries and runs them back through SanitizeSensitiveData, maps arrays element by element, and returns primitives unchanged. Recursing through the existing method keeps a single place for the masking rule and avoids a second, divergent walker. The test should use a nested object and an array of objects carrying secrets as scope context, then assert the serialized audit context contains no raw secret anywhere.